Throughout the GameDraw editor code, local variables have throwaway names like tempBool, _num, bo, mp, now and temp. These say nothing about what they hold, which makes the editor GUI hard to read. They should be renamed to describe their contents, and behaviour must not change.

In the triangle-selection branch, the "Detect Quads (Alpha)" toggle's result goes into tempBool. That value is compared with Controller.useQuads, stored back into it, and then checked before MeshBuildUtil.Quadrangulate runs. Quads are rebuilt only when the toggle turns on. I'm renaming the local to useQuads because that is exactly what it holds. The same pass covers similar locals in other files: mainSelection, showManager, newMovePivot, sinceSave, uvs, weights, facesPerThread/edgesPerThread and currFilter. None of these renames changes any logic.

Renaming one of these locals to match a field or property name is allowed. Inside the method, the plain name refers to the local, and the member still needs the Controller qualifier, which the code already uses everywhere. I leave all control flow alone, including the off-to-on-only rebuild and the call arguments (60, 10, 10, true, false). Since no behaviour moves, there is nothing new to test. A check that the editor compiles and that toggling quad detection still quadrangulates only when turned on is enough.